The XML doc comments on the dubbing service interfaces point readers to design records and requirement numbers: "ADR-015", "ADR-017", "decision 3", "Requirements decision 4", and a dated sweep. These labels mean nothing to someone reading the code or the IntelliSense tooltips. Each comment should stand on its own and describe the behavior directly, without citing those records. None of the wording about what each member does should change.

IDubbingService's summary calls RunAsync and the two translation-edit phases "ADR-015/017" orchestration. It says the edited SRT goes through the same cue reader "(ADR-001)". It also tags PrepareTranslationAsync as "decision 3". The phase 1 and phase 2 remarks end with "(ADR-017)". A reader can't act on these references. The surrounding sentences already explain the behavior: split phases, reusing the cue reader, the host-IO file path, and per-segment voice resolution that falls back from the VoiceProfile library to the global default manual voice. So I'll only delete the parenthetical tags and the "(decision 3)" qualifier, keep every other word, and reflow a line where a deletion leaves it awkward.

I'll do the same in the sibling dubbing contracts: the batch translator, speech synthesizer, DubbingTrackMode, transcript source, and round-trip WER. In the WER comment, "ADR-018's documented outcome" needs light rewording to "a documented outcome", and the dated sweep reference goes, so the sentence still reads correctly. I'll keep the numeric facts as they are, such as the 16 384-token budget and the ≤400 versus ~1000 call counts. Nothing executable changes, so no test applies. The only checks are that the build still produces clean XML docs and that no cref breaks. I should probably also search the rest of the dubbing folder for leftover "ADR-" strings.